The fixed-asset tests cover recording a sale on an asset card, but nothing checks that repairs recorded against a card show up when someone opens the list of repairs from the repair form's list button. If that list drops entries, shows another card's records, or garbles dates or amounts, users lose track of what has been spent on an asset, and no test would catch it. I want a test that records several repairs on one card through the repair form and confirms the list shows exactly those repairs, with their dates and amounts, for that card only.

Right now the test helper SaleForm builds a frmAmvalCartDaraeiStateChange hard-wired to the Forosh (sale) type. It shows the form, puts the card code in first because loading the card clears the change fields, then fills the date and, when one is given, the amount in txtMablagChange. The same form serves the other state-change kinds, such as Modifications, so I don't want to copy the helper for repairs. I'll pull the body into a general helper that takes the form type. SaleForm becomes a one-line wrapper around it, so the existing sale tests keep working without edits.

The new test inserts a card through InsertCartGaranti with code 9135, a distinct code so it won't collide with cards from other tests. It then records two repairs, dated 1405/02/01 for 200000 and 1405/03/01 for 100000, by clicking btnOk_Click on a Modifications form and answering any prompts. Next it opens frmAmvalStateChangeListShow for Modifications, filtered on an AmAmvalCartDaraeiStateChenge whose FK_tbl_AmAmvalCartDaraei is 9135. As far as I can tell, that is the form btnListDaraeiState opens, though I should check how that button builds its filter.

I'll read the rows from dgvAmvalList. Each row's Tag should carry an AmAmvalCartDaraeiStateChenge, so I'll cast the tags and skip any rows that aren't entities. Several things need pinning down. The list must hold exactly the two repairs, with their dates and amounts, and the amounts must come back as longs. Every row must belong to card 9135. Since the grid's order is probably not guaranteed, I'll sort by the date string before comparing. That keeps the test on the content, not on whatever sort order the list happens to use.